The in-battle leaderboard in the HUD lists player names but not their scores. The server's top-list push carries each player's score in a `curexp` field, alongside a kill count and the match end time, and the client does not use it. The HUD should show each player's score next to their name, abbreviated, so that 1500 reads as "1.5K". Also, no friend-list entry should be left over on the UI layer once a battle is running. Without these, players cannot see how far they are behind during a match, and stray lobby UI clutters the battle screen.

The battle test feeds the client a fake MsgTop push on heartbeat. It lists bob and guest7 with their scores in a `Score` field, plus `EndTime` 125 and `Rank` 2. The test then only checks that the intro text shows, that the HUD tree contains bob's name, that the time reads 02:0x, that the rank is 2 and that guest7's name is on the actor layer. Score is never checked. So the fixture's field name could disagree with what the server actually sends, and nothing would notice. I think the server sends `curexp`, along with a `KillNum`, so the fixture should match that shape. The client's MsgTop decoding then needs to read `curexp` for each player, and it probably also has to accept `KillNum` without tripping over it.

For the assertion, I want to pin down both the value and where it sits. Matching the name line followed directly by `TxtScore "1.5K"` at the expected indentation ties the score to bob's row, rather than letting it match anywhere in the HUD. That also fixes the formatting rule: 1500 abbreviates to one decimal with a K suffix. guest7's 99 is the same number as the KillNum in the fixture, so reading the wrong field would not be caught on that row. That is one more reason to assert on bob's 1500 row. The HUD row probably needs a score text element if it lacks one, and a formatter for thousands. Values under 1000 are an edge case I still need to decide on.

Separately, a friend entry (`FriendUIEntry`) seems able to remain under UIRoot/UILayer after entering a battle. I'll assert that the UI layer has none once the battle HUD is up. Whatever creates that entry then has to stay out of the battle flow, or be cleared when the battle starts. Where exactly it gets created still needs a look.